The path check that runs before a plan-guide export currently passes its message variable by reference. It should be an output-only parameter, so callers no longer need to seed retMsg first and cannot mistake any prior value for input. The export controller's call needs to match.

Before the export dialog closes, this controller calls aMsgService.CheckDirectoryAndFileNameInvalid on FExportViewModel.Value.DefaultExportFullName with CheckDirectory.FileIsAvailable and the shell view, passing retMsg as ref. It then treats an Invalid result, and per the comment also Error and Warning, as a reason to keep the dialog open and show retMsg to the user. The message is only ever produced by the check, so ref is the wrong contract. It forces the caller to initialise retMsg and suggests the method might read it. I am changing the parameter to out in the service, which probably lives elsewhere and still needs a look.

Every caller has to switch from ref to out at the same time or it stops compiling. That includes the delete-plan-guide controller's backup-path check. Nothing in how the result is branched on changes. A test should pin that every returned PathValidateResult comes back with retMsg set, including Valid and Continue, because out requires the method to assign it on every path.